Every time the wait window is shown for a matter, the background worker behind it picks up one more copy of its work and completion handlers. After a few uses the wait work and the completion handling run several times per show. Each should run exactly once, no matter how often the window is shown.

ShowWaitWindow sets WorkerSupportsCancellation, subscribes bgWaitWindow_DoWork and bgWaitWindow_RunWorkerCompleted to the bgWaitWindow worker, then calls RunWorkerAsync with the matter number. The worker is probably a field that lives as long as the controller, so the subscriptions pile up. On the nth call, DoWork and RunWorkerCompleted each fire n times. The cleanest fix might be to wire the handlers once in the constructor or initialisation code, but that code still needs a look. Instead I unsubscribe each handler just before subscribing it, inside this method. Removing a delegate that was never added does nothing, so the first call is unaffected, and every later call ends up with exactly one of each.

Any other place that subscribes these same handlers should be checked. A test should call ShowWaitWindow several times, letting each run finish, and confirm that each handler runs once per call.